After I upgrade an equipment slot successfully with UpItNow, the upgrade panel still shows the old level's upgrade figures, cost and material needs. Another attempt would use those stale values. The panel should show correct figures for the new level after each success.

UpItNow reads equipUpNum, upR, upCost, upCailiaoNum and it, all left over from the last ReadyToUpEquip call. Its doc comment says plainly that none of them is recomputed. In the success branch it adds exp to playerData.dzExp and refreshes showDzExp and showDzExp1, then stops. So the next click upgrades with the rate and cost meant for the level just passed. The fix is to call ReadyToUpEquip at the end of that branch so the values are worked out again for the new level. I'd rather reuse the existing preparation routine than copy its math into UpItNow, which could drift apart from it. The doc comment needs updating to say the values are recomputed after an attempt.

I'm only touching the success branch. Whether the failure path needs a refresh depends on whether a failed attempt changes the level. I still need to check that. I also need to look at how ReadyToUpEquip behaves at the top level, and whether it touches UI state UpItNow depends on. Separately, in the crafting code, a bag slot should only be appended when j > 0, so that zero-count entries don't appear. A test should upgrade twice in a row and check that the second attempt uses the new level's cost and rate.